On the second ICCP page (the event objects of an ICCP server), the rows under an object appear in whatever order the configuration holds them. Once many events are dropped into one object, for example the whole ICCP event tree at once, the list is hard to scan and the same content can look different each time. Each object should be shown first, followed by its events in a stable order by element type, incidence and element. The object's own row must still come first. A test should show this stays true.

Today the page's Sort does nothing. Its comment says the rows come in configuration order, each object followed by its events, and that the page keeps that order. After a drop and a reselect, the grid therefore shows events in whatever order they were stored. Dropping the root node of the events tree puts every event of the configuration into one new object, so those rows come out in the order they were collected, not in any order a reader can predict.

I want Sort to order the rows instead. The primary key is the object, taken from the row's Tag as an int. Within one object the key is columns 3, 4 and 5 (element type, incidence, element), compared with string.CompareOrdinal. The object's own row has no element type, so it sorts ahead of its events without a special case. That assumes DetailPage.Text gives null or an empty string for that cell, which I should confirm. I choose ordinal comparison over culture-aware comparison because it does not change with the machine's locale. It also lets the test compare against the same ordering. The class summary should drop "SIGUARD events" and just say "events", and the Sort comment should describe the new ordering.

For the test I need a second drop. The existing drop test invokes Control.OnDragDrop through reflection, with a DataObject built from TreeNodeHelper.ToString of a node. I will lift that into a small static helper that takes the grid and the node. Then the old test and the new one can both call it, and the reflection plumbing is not copied. The existing test keeps its behaviour: it still drops CommFail under the events tree.

The new test adds an ICCP server and selects its group indication page. It drops a bare root TreeNode named "tree4_2nd_page_EventObjects", with no children, onto the grid below the rows. That makes one new object containing every event. After reselecting, row 0 must have a null value in column 3, so the object's row comes first. The remaining rows, joined as column 3, tab, column 4, tab, column 5, must equal their own ordinal sort. I compare with StringComparer.Ordinal so the check matches the comparison Sort uses.

One edge case: the joined-string check orders by the whole tab-joined text, while Sort compares column by column. These agree unless a cell value contains a character that sorts below tab. Element type, incidence and element names probably do not, but I should keep it in mind. Also, the test only covers a single object, so ordering across several objects by Tag is not pinned down here. The existing drop test still checks the object's name, its incidences and the row count, so it should keep passing unchanged.